Metadata exports for accounts, levels, versions, dimensions, attributes, currencies and time can't tell callers which members the current user is allowed to see. The attribute request also only returns attributes whose values the user can access, with no way to ask for the rest. I want these export responses to carry the server's member-access information. I also want callers of the attribute export to be able to request every attribute, including ones with inaccessible values, so client tools can show the full structure and mark what is restricted.

Today AccountResponse derives from MetadataResponse, and the other metadata responses do the same, except TimeResponse, which derives straight from Response. None of them has a place to surface member-access details from the server. The attribute request class can read and write an optional include element that carries an attribute-id filter and an uncategorized flag. It has no way to ask for attributes the user can't access. I plan to move the export responses onto a shared MemberAccessResponse base so access data is parsed in one place. That base still needs a look to confirm it extends MetadataResponse or otherwise keeps what these classes relied on. TimeResponse is the odd one, since it implements IXmlSerializable itself, so its custom read logic has to cooperate with whatever the new base expects.

On the request side I'm adding an IncludeAll boolean next to Uncategorized. It round-trips as an attribute on the include element, named by XmlNames.InaccessibleValues rather than a literal, so the server contract name sits with the other names. Reading uses GetAttributeValue with a false default, so older XML without the attribute still parses. The write condition has to grow. Right now include is emitted only when there are filter ids or Uncategorized is set. If IncludeAll alone is true and the condition isn't extended, the flag would be silently lost. Each XAttribute stays conditional, because XElement drops null content, so false values aren't written.

Tests should pin several cases. IncludeAll alone produces an include element carrying only that attribute. All three options together serialize and deserialize back to the same values. An include element without the new attribute reads IncludeAll as false. Each response type should be checked to still deserialize its existing output, with member-access data available when present.